Area data saved by this serializer cannot be read back reliably on machines whose system locale uses a comma as the decimal separator, such as German or French setups. On those machines a half-width written as "1,5" may fail to load or load as the wrong number, and a file written on one machine may not load on another. Areas should save and load the same way whatever the locale, so that a rectangle or annular area comes back with exactly the offset, sizes, angle and forward direction it had when saved.

Right now the serializer flattens each area into parallel string arrays: centerParamX/Y, sizeParamX/Y and forwardParamX/Y, with an int in areaTypes. For a RectangleArea it writes the offset, the doubled halfWidth and haltHeight, and the forward vector's x and y. For an AnnularArea it writes the offset, the doubled halfAngle, the inner and outer radii, and the forward components. Every one of these float-to-string conversions calls the plain ToString(). The read path in the switch over Area.AreaType calls the plain float.Parse on the same strings. Both therefore follow the current thread culture.

That is the cause. Under a culture such as de-DE, 0.5f formats as "0,5". If the file is later parsed under an en-US culture, the comma is read as a group separator, the value can come back scaled wrong, and float.Parse does not complain. The opposite direction, a dot-formatted file parsed under a comma culture, has the same trouble. Even on a single machine the data stays tied to whichever locale happened to write it, which rules out sharing or committing these assets. The hardcoded "0" written into centerParamY for rectangles is fine either way, but the other values are not.

The fix I want is to pin both sides to CultureInfo.InvariantCulture: the formatting in the serialize loop and every float.Parse in the deserialize switch, plus the System.Globalization using. I considered setting Thread.CurrentThread.CurrentCulture globally, but that reaches well past this class and could change UI text elsewhere in the Unity app. Changing the storage to raw float arrays would avoid strings entirely, but it changes the serialized shape and would break every existing asset. Passing an explicit culture at each call keeps the format the same and only fixes the separator.

The one edge case I have to think about is existing data. Anything already written on a dot-decimal machine parses the same as before. Anything written under a comma culture will not be read correctly by the new parse; it may throw or give the wrong value. I can't recover those reliably without guessing, so they will probably need to be re-saved. Precision stays whatever the default float format gives, and I am not changing that here. Values such as NaN or infinity should not appear in geometry, and under the invariant culture they would format and parse back consistently anyway.

Nothing else in the class should need changing. The halving on read (halfWidth, haltHeight, halfAngle times 0.5f) still mirrors the doubling on write. I should still search the project for other float ToString/Parse pairs on area or skill data, because they probably have the same bug. If this class lives under Unity's serialization callbacks, the fix applies on every load without any other hookup.

A test should set CurrentCulture to something like de-DE, serialize a RectangleArea and an AnnularArea with non-integer values such as 1.5 and 0.25, and check that the stored strings use a dot. It should then switch the culture to en-US, deserialize, and compare every field, including both forward components, within a small tolerance. A second case should do the reverse order to make sure the culture has no effect in either direction.